LoggerAdapter can't be passed where code expects the RenveFen.Tracer.Logging.ILogger interface, or where it expects the enter/leave tracing contract that carries start and end timestamps. Some call sites also call ShouldTrace, TraceEnter and TraceLeave with the argument names caller, traceAttributes, varNames and varValues, plus an optional maxTraceLevel, and those calls don't compile. The adapter should satisfy both contracts and accept both call styles, with identical tracing behaviour either way.

Right now LoggerAdapter only implements IDisposable. Its ShouldTrace, TraceEnter and TraceLeave take memberName, traceParms, parmNames and parmValues, and the last two are optional. There is also a single-tuple ShouldTrace that calls IsTraceLevelEnabled with TraceFormat.LevelOf. The enter/leave contract declares exactly these memberName signatures, so the existing members already satisfy it and only need the interface listed. RenveFen.Tracer.Logging.ILogger is different: its callers probably use the caller/varNames/varValues names and a maxTraceLevel. I still need to check exactly what it declares. Renaming the existing parameters would break every caller that passes parmNames by name. So I'm adding a second set of three members that take those names plus an optional int maxTraceLevel. That extra parameter is the only thing that tells the two sets apart. Each new member forwards to the original and ignores maxTraceLevel.

The risk is overload resolution. With four positional arguments, both sets apply. The original should win, because the new one needs a default for maxTraceLevel. If that holds, the forwarding call does not loop back into itself. Calls that use named arguments like varNames, or that pass maxTraceLevel, resolve to the new members. A test should call each overload positionally, by name, and through both interface types. It should check that each call writes one enter or leave entry with no recursion, and that ShouldTrace gives the same result for the same level.